When a map download is started and the server cannot be reached, the user has to see an error saying the connection to the server failed. After stopping, the form has to return to a usable state: the map list is kept, the list is enabled again, and the fetch button works again. Right now this failure path has no test, so it can break without anyone noticing.

The existing tests in this class cover a reachable server, for example through UI.UsaServidor. No test covers a connection failure. To get an unreachable endpoint without depending on the network, I open a TcpListener on loopback with port 0, read the port it gets, and stop it. Then I point MiProxy_Conf at that closed port with tipo CUSTOM, which should make any request fail right away. I add one map with BAddMapBatch. UI.CierraMensajes probably collects the message boxes that appear. I press BTraer, wait about a second so the download attempt runs, and then press BStop.

The test should check four things. Exactly one message arrives, and it starts with "Error:Error en conexión al servidor". BTraer is enabled again. LBMapas still holds its single item. LBMapas is enabled. I wait on the message count together with BTraer.Enabled so the check doesn't race the cleanup. The port could in theory be taken by something else between Stop and the request; that is unlikely, and I accept it. If the form does not restore these controls today, the handler that runs on error or stop probably needs to be fixed as well.